Restarting the licence timer from the licence limit dialog doesn't behave as expected while a timer wait is already pending. The command stays busy for the whole wait, so a second restart gets blocked. A restart should be accepted at once, replace the pending wait, and leave the command free.

Right now `_restartLicenseTimerCommand` is built straight from `SuspendRenderingDuringDeferredGraphicsWorkAsync`, so the reactive command's execution lasts as long as that async method. The method includes the timer's wait. While it runs, the command probably reports itself as executing and cannot execute, so a restart during the wait is refused. That is the cause. I could look for a way to let the reactive command run concurrently, but `BuildReactiveCommand` is used uniformly here. The simpler fix is a synchronous `RestartLicenseTimer` that starts the async work, discards the task, and passes `CancellationToken.None` so the command finishes immediately.

For a new run to cancel the previous wait, `SuspendRenderingDuringDeferredGraphicsWorkAsync` has to cancel any earlier run itself. I still need to check that. Because the task is discarded, any exception from it goes unobserved, so I should confirm the method handles its own failures. A test should execute the command twice in quick succession. It should check that the second execution is accepted and that only the latest wait remains active.